In the trip list view, the trip-details handler and the cancel-trip handler use cryptic local names, `ll` for the details text and `ppc` for the confirmation popup. Anyone maintaining this screen has to reread the code to work out what they hold. The names should say what the values are. The behaviour of both popups must stay exactly the same.

In the details handler, the code casts the item to `TripListViewItem`, builds a multi-line string from fields such as `Id`, `PriceTotal`, `Status` and `ContactName`, and passes it to `TextViewPopup`. That string is stored in `ll`. In the cancel handler, a `ConfirmPopup` asking "Desea Cancelar El Servicio?" is stored in `ppc`, shown, and if the result is true, `Gbl.Trip.HttpCancelTrip(trip.Id)` is called. Neither name says what it holds. I'll rename them to `text` and `confirm`, which match what each value is and its single use on the next line or two.

This is a pure rename inside each lambda. Both variables are local, so nothing outside their scope refers to them. I still need to check that `text` and `confirm` don't clash with another local or captured name in those lambdas. The string contents, the popup message and the cancel call stay the same. No new test is needed, because behaviour doesn't change and a clean build is the main check.